Navigation across the views goes through App.MasterDetail, but each place casts it differently. This file uses `as MasterDetailPage` before touching IsPresented or Detail, while other views hard-cast to FlyoutPage. If the root page's runtime type ever differs from what a given cast expects, the `as` form quietly yields null, and closing the side menu or pushing a page then fails with a null reference. I want every screen to open and close the menu and push pages the same way, with no per-call casts, so that menu and login navigation behave the same everywhere.

Right now this view handles a lot of navigation: opening live TV content, opening video on demand, sending unauthenticated users to Views.Account.Login, and a menu switch with cases like "home", "whoWeAre", "ourNetwork", "update", "joinUs" and "contactUs". Each of these sets IsPresented to false and then either pushes a page onto Detail.Navigation or swaps Master and Detail. Every IsPresented access and every Detail.Navigation access is wrapped as (App.MasterDetail as MasterDetailPage). The Master and Detail assignments in the "home" branches already use (App.MasterDetail) with no cast.

The weak point is the `as` cast. If the object behind App.MasterDetail is not a MasterDetailPage, the expression returns null. The IsPresented assignment in each branch would then throw, and the push would never happen. Other views cast the same property to FlyoutPage with a hard cast, so the project has two different assumptions about the root page's type. That is fragile. Since the uncast Master and Detail assignments here compile, the property's declared type probably already exposes what we need, which makes the casts redundant at best.

My plan is to drop the casts and call App.MasterDetail.IsPresented and App.MasterDetail.Detail directly, everywhere. I'm doing the same in the other views that use ((FlyoutPage)App.MasterDetail): the login and signup handlers, including the ones that read Detail.Navigation.ModalStack before PushModalAsync, and the side-menu switch that sets Flyout. I could swap `as MasterDetailPage` for a FlyoutPage hard cast to match those files, but that would still tie each call site to a runtime type guess. Relying on the property's declared type lets the compiler check every access and removes the silent null path. I still need to confirm that App.MasterDetail's declaration gives typed access to IsPresented, Detail, Master and Flyout. If it doesn't, this won't compile and the declaration has to be fixed first.

The control flow doesn't change. Each branch still closes the menu before navigating. The "home" cases still replace Master with a new SideMenu and Detail with a new NavigationPage wrapping MainPageCarousel. The menu cases still call PushAsync without awaiting it, exactly as they do today. I'm not changing that fire-and-forget behaviour here, but it's worth noting that any exception from those pushes won't surface at the call site. The one branch that first awaits Application.Current.MainPage.Navigation.PopToRootAsync keeps that call as it is.

Some edge cases. App.MasterDetail itself could be null if any of these handlers runs before the app assigns its root page. Removing the cast doesn't change that, so the initialization order probably needs a look. The modal-stack checks in the login and signup handlers should keep comparing the top page's type against Login and Signup, so that repeated taps don't stack duplicate modals.

For tests, I want one test per navigation path. Each should check that the menu ends up with IsPresented false and that the expected page type is on top of Detail's navigation stack: LiveTvContentPage, VideoOnDemandContentPage, Login, WhoWeArePage, and so on. The "home" case should end with a SideMenu as the menu page and a NavigationPage rooted in MainPageCarousel as the detail page. For the login and signup buttons, a test should push twice and confirm that only one Login or Signup modal is on the stack.